The `MysteryBox` RPC in `GameScript` takes its spawn position as a parameter named `pp`. The name says nothing about what the value is, so the method is harder to read than it needs to be. The parameter should have a clear, descriptive name, and the method should behave exactly as it does now.

`MysteryBox` receives a `Vector3` called `pp`. It rolls a random chance to pick an item ID and quantity, then calls `Network.Instantiate` with `Resources.Load("i")` at `pp`. There are two such calls: one in the antique branch, taken when `fID > 1000`, which sends "Chip", and one in the regular branch, which sends "Init" with the `tempa` array. The value is plainly the world position where the drop appears, so I am renaming it to `pos` and updating both uses.

This is a rename of a local parameter only. The method name and the parameter's type and order stay the same. As far as I know, Unity's legacy RPC dispatch matches on the method name and argument types, not parameter names, so callers that invoke "MysteryBox" with a position should be unaffected. That is still worth a quick search to confirm. No test is really needed beyond checking that it compiles, and perhaps confirming that both drop paths still spawn at the given position.